The vertex input builder and its callers disagree on parameter names. Some files write bindingCount/attributeCount, others bindings/attributes, bufferCount or instanceCount, and AddBinding and AddAttributeBinding take inputRate in one place and locationBinding/bufferBinding in another. Mesh renderers should compile against one consistent naming of the VertexInput API, so pipeline setup reads the same everywhere.

In GenericMeshRenderer, both pipeline builders construct VertexInput with named arguments bindingCount: 1 and attributeCount: 3. They then call AddBinding with inputRate: VkVertexInputRate.Vertex. The wider abstraction is being settled on a single vocabulary: bindingCapacity and attributeCapacity for the constructor, and vertexInputRate for the rate. Call sites that use the old names stop compiling. The values stay the same: one binding with a stride of two float3 plus one float2, and three attributes. Only the argument labels change. "Capacity" fits better than "count" because these numbers presize storage that the Add calls then fill.

I'm keeping named arguments rather than switching to positional ones. That keeps these call sites readable and resistant to parameter reordering. The same rename has to reach every VertexInput user: the shadow map depth pass, the unlit technique (location/binding), and the instanced star technique. Where VertexInput is ambiguous with another type, a using alias probably resolves it. A build is the real check. Beyond that, rendering output should stay identical, since the pipeline state does not change.